Both convertLogFile methods in the device log converter do nothing today. They set msg to empty and return, so lstLogDevice stays empty. A log file saved from a PW1600 is never read, and log records fetched from a device are neither turned into log entries nor stored. The photo and log form depends on these to show and keep device logs, so logs are lost without any error. Wanted: reading a saved log file fills the device log, and converting fetched records fills the log and saves it in the database under the given file name. A failure should be reported through msg.

Right now both overloads of convertLogFile are empty: each sets msg to string.Empty and returns. The class already has the pieces needed to convert fields. computeDate turns raw date bytes into a solar date string through LogClass.ChristToSolar, and computeTime and copmuteCardNr already exist. Nothing calls them from the conversion entry points. That is why _logDevice never gets filled. Also, computeDate calls ChristToSolar as if it were static and imports TorvoVel.Bll.StaticClass. I will call it on a new LogClass instance instead, and bring in System.IO and TorvoVel.DAL for the file reading and the database save.

I want one mapping helper, toLog, shared by both paths. It takes a LOG_RECORD_TYPE and builds a log1600. LogType and LogCode become strings, and Date, Time and UserNumber are filled by the existing compute helpers. The file path then only has to turn bytes into LOG_RECORD_TYPE. Each record is 17 bytes: 4 for the date, 2 for the time, 8 for the card, 1 for the log type, and 2 for the log code with the high byte first. I loop while i + 17 <= file.Length, so a trailing partial record is dropped rather than read past the end. Any exception, such as a missing file, goes into msg instead of being thrown.

For the records overload, only the first recCount entries count, so I take recCount from recs, because the array may be larger than what the device actually returned. After mapping, I save through PwDevices_Log. InsertFileName gives the id, and InsertDetail stores the rows under it. If either step fails, msg names the device number so the caller can show it. I still need to check that those DAL methods have the signatures I expect. The converted log still fills _logDevice even when the save fails, which seems right for display.

Tests should cover the following:
- A file of two full records plus some extra bytes gives exactly two entries, with the log code decoded high byte first.
- A missing file sets msg and throws nothing.
- The record overload honours recCount.
- The record overload writes the file name and details to the database.